Importing patients currently aborts with a "CategoryID = 0!!!" exception whenever a patient's group id has no matching category in the target store. Instead, such patients should be imported under the default category, so that one unmapped group does not stop the whole import.

Right now getCategoryID looks up the import reference in _categoryHash. On a cache miss it asks Category.GetCategory2ImportReferences, and if that returns Guid.Empty it throws. So the Guid.Empty branch in importPatients, which imports the default category, is dead code. Any patient whose Gruppe_id has no category kills the run. The fallback already exists, so the smallest fix is to make getCategoryID return Guid.Empty instead of throwing. I'd rather do that than add a try/catch around the call in importPatients.

The Empty result must not go into _categoryHash. A category for that reference may be created later in the same run, for example by the default-category import, and the next lookup should hit the store again rather than reuse a cached Empty. That means repeated misses cost a store query each time, which is acceptable. The comments in both places also need to say the new behaviour. A test should check that an unknown group id yields Guid.Empty and no cache entry. It should also check that importPatients then takes the default-category path. Whether the default path itself handles repeated patients correctly probably still needs a look.